The archive tests cover one mixed case: copying a hand-picked company and one of its workers into an archive that already holds data. The application uses the same import for two real operations. One merges a whole other archive into the current one. The other exports only the chosen companies, with their workers, into a fresh archive. Neither operation is checked as users actually run it. I want each one covered on its own, with its expected company list and company numbering, so that a regression in either flow is caught.

The current test, UnioneCopiaLeDitteScelteEiLoroLavoratori, opens a destination archive holding "Rossi srl". It builds an origin with two companies, picks only "Bianchi spa", and calls ImportaDati with explicit one-element lists for that company and its worker. It then checks that the destination lists both companies and that the worker landed on company 2. This mixes the two scenarios: it filters like an export but writes into a populated archive like a merge. It tells me little about either path as the program really calls it.

For the merge case I want the origin passed in full, the way a union of archives probably is. That means taking the code lists straight from the origin with GetElencoCodici("ElencoRec_ditte", 0) and GetElencoCodici("ElencoRec_lav", 0) instead of building them by hand. The origin then only needs "Bianchi spa" and its worker. The existing assertions still fit. nr should be 0, the current archive should list "Rossi srl" then "Bianchi spa", and the imported worker should point at company 2, after the company already present. Reading the worker record once into a Record_Lav keeps those checks compact.

For the export case I want the opposite setup. The current archive holds both "Verdi snc" and "Bianchi spa", with the worker under the second one. A brand-new archive then imports only the chosen company and worker through explicit lists. The key points are that "Verdi snc" does not come across, so the new archive lists only "Bianchi spa", and that the worker's codDitta becomes 1. The source code was 2, so this shows codes are remapped into the empty target rather than copied as they were. I also want the worker's name checked to confirm the right record travelled. I leave nr unasserted there, because the point of that test is the filtering and renumbering.

Both scenarios go through the same ImportaDati call. Splitting them into two facts makes a failure point directly at the merge semantics or at the export filtering. Nothing in the production code needs to change for this. It is purely a sharpening of what the tests pin down. The existing helpers NuovoWsx, Apri, NuovaDitta, NuovoLavoratore and Ditte are enough to build each setup.